In crusader mode, the Back buttons do not lead anywhere sensible. When the player backs out of the crusader edit-team screen, it should return to the pre-battle screen for the same round, with that round's enemies still shown. When the player backs out of the pre-battle screen, it should return to the crusader map. Today the two "back" screen names are placeholders that match no real screen, so the player can get stranded. The crusader screen tests should also cover this back navigation, so it does not break again.

Today the screen-name constants for crusader mode hold only one real screen name. SwitchScreenToCrusaderScreen is "BattleTocEditTeam", but PrevScreetnName and SwitchScreenToTocEditTeamScreen are set to their own identifiers. The header comment says which screens they stand for "is not found in the code". Any code that switches to those names is asking for screens that do not exist. That is why Back from the crusader pre-battle screen and from the edit-team screen goes nowhere useful.

The fix is to give both constants the real screen names. PrevScreetnName becomes "CrusaderMap", the map the pre-battle screen came from once the camera has left the level's detail. SwitchScreenToTocEditTeamScreen becomes "UI_PreBattleScreen", the screen the edit team was opened from. I also rewrite the header comment to say so. The pre-battle screen probably keeps its last CrusaderBattleSetupSnapshot, so a switch back to it with no new argument should show the same round again. I need to confirm that before relying on it. I am keeping the odd spelling of PrevScreetnName. Renaming it would touch every caller and is not part of this fix.

The test class for the battle setup screens needs the crusader state for more than one test now. At present the existing crusader test builds it inline. It serves a one-row tocrounddef sheet, calls CrusaderMgr.Init, restores the external loader, sets the player level, clears the crusader team, and feeds CrusaderMgr a Crusader with one level holding a bandit. I am moving all of that into the constructor so both tests start from the same round of one bandit. Once the local crusader variable is gone, the existing test's army-power assertion reads the hero from CrusaderMgr.Instance.State. That state should be the same object, but it is worth checking that UpdateState stores it and does not copy it.

The new test follows the real flow rather than calling SwitchScreen directly, because the "back on the map" part depends on how the map is entered. It builds a camera rig: a Camera child with a DragRecognizer and a CrusaderConfig that has one level view, a move speed, and lastLoadStage of 1. It then calls CrusaderVisualMgr.Instance.Init as CrusaderMgr would after the level loads. On a device's first crusade, the config opens the map and moves the camera to the round. That is keyed by the PlayerPrefs entry built from "tocSetCamVisual" plus the UDID, so the test deletes that key first. It then asserts the current screen is "CrusaderMap" and steps the host 0.1 seconds for the camera move. I should check that one step is enough at speed 10 for the pre-battle screen to open.

From there the test taps the pre-battle screen's btnMenu to reach BattleTocEditTeam. It taps the edit team's btnBack and expects the pre-battle screen again, which uses the kept snapshot. It then taps that screen's btnBack and expects the crusader map. Together these pin both constants to real screens and check that Back lands on the right one in each direction.

For edge cases, the PlayerPrefs key and the rig must be cleaned up even if an assertion fails. Otherwise a leftover key changes the first-crusade path for later tests, and a stray GameObject leaks into them. So the key deletion and DestroyImmediate go in a finally block. I also want to check whether CrusaderVisualMgr keeps a reference to the destroyed camera that would affect another test.